The annotation-lookup service in Sap.Plc.DataModel.Services has confusing local names. `theProperty` holds a property's annotation, not a property. `undeltaModelType` is an unclear name for the concrete or most-derived annotated type found for a model type. In one place a value is bound to a temporary just to be returned, and in another two temporaries exist only to be copied into a result. Make these spots read clearly so the type-resolution and path-building logic is easier to follow and review. Behaviour must not change at all.

The method that builds a database path gets the class annotation into `modelClassName`. It gets the property's annotation into a variable called `theProperty`. The name hides that this is a string annotation and not a `PropertyInfo`. That matters because the method also takes a `property` parameter. Renaming it to `propertyAnnotation` makes the empty-string check and the upper-cased "CLASS.PROPERTY" result read as what they are. The check returns `string.Empty` when either annotation is blank.

In the interface branch, the code walks `AnnotatedTypesCache` for types assignable to `modelType` and aggregates toward a single candidate. It returns that candidate only when its `BaseType` no longer implements the interface. Otherwise it falls through. The name `undeltaModelType` is unclear and says nothing about the result. `concreteType` fits: the seed is the interface, and what gets returned is a class implementing it. I keep the aggregate and the `IsAssignableFrom(concreteType.BaseType)` test exactly as they are. The renamed variable feeds both the check and the return.

In the second lookup, which runs under `lock (AnnotatedTypesCache)` and aggregates over types that `modelType` is assignable to, the same odd name is assigned and then returned at once. Returning the aggregate expression directly drops the noise. The return still happens inside the lock, so the locking doesn't change. In the metadata builder, the `name` and `definition` temporaries are copied straight into `result.Name` and `result.AttributeDefinition`. Assigning `annotatedType.Name` and `atr.MetadataPropertyName` directly is clearer, and the comment above still explains the two fields.

Every change here is a local rename or an inline. None touch public signatures, so no callers elsewhere should need edits, though a quick build confirms it. Existing tests should pass unchanged. If coverage is thin, tests worth having would pin three things. First, the path for a class/property pair comes out upper-cased with a dot. Second, a missing annotation on either side yields an empty string. Third, resolving an interface returns its annotated implementer, or the interface itself when none qualifies.